The arcade scene builder carries a player depth parameter through its build, UI and pause-menu methods, even though every caller passes the same fixed value that the class already owns. The scene registration has to wrap the builder in a lambda only to supply that value, and the endless scene has to reach back into the arcade class for the constant just to build a pause menu. The goal is for the arcade scene, its UI and the shared pause menu to place themselves at the standard player depth on their own. Callers should no longer pass it, and the scene layout should stay exactly as it is today.

Right now `ArcadeScenes.Register` hooks the "Arcade" scene up with a lambda that calls `Build(PlayerZ)`. From there `Build(float playerZ)` hands that value down. It positions the rig's `PlayerController` at `playerZ`, the cannon at `playerZ + 10`, the goal at `playerZ - 3` and the game-over zone at `playerZ + 4`. It then passes the value on to `BuildUI(playerZ)` and `BuildPause(game, playerZ)`. Those two place the arcade UI root and the pause menu prefab at that depth. `BuildPause` is public, and the endless scene calls it with `ArcadeScenes.PlayerZ`.

In practice the parameter carries nothing. Both callers I know of supply the class constant `PlayerZ`, so it is configuration that never varies. It costs a wrapper lambda at registration, and it creates a cross-class dependency where the endless scene has to know which constant the arcade class wants. It also leaves room for someone to pass a different depth to `BuildPause` than the one the rest of the scene uses, and then the pause menu would sit apart from the player.

I can see two ways to fix this. One keeps the parameter and gives it a default of `PlayerZ`. The other removes it and reads `PlayerZ` directly. The default still leaves a knob that nobody turns. It also doesn't let registration pass `Build` as a method group, because the delegate `RegisterScene` expects is probably parameterless, judging by the current lambda, and a method with an optional parameter wouldn't convert to it cleanly. So I'll remove the parameter throughout. `Build()` then matches the delegate directly, and `BuildUI()` and `BuildPause(GameObject game)` read the constant themselves. The arithmetic offsets for the cannon, goal and zone stay as they are, only now relative to `PlayerZ` instead of the argument.

There is one subtlety in `BuildPause`. The depth is read inside the callback given to `Host.Prefab`, so the prefab callback now refers to the static field instead of a captured parameter. I'm assuming `PlayerZ` is a constant or a static that doesn't change between registration and when the callback runs. If it could be reassigned, the prefab might pick up a different value than before, so I should check how it's declared before relying on that. `TutorialScenes.Build(pc)` and `Rig.AddTouchPadMenus(pc)` never took the depth, so nothing changes for them.

The other call site to update is in `EndlessScenes`, where `ArcadeScenes.BuildPause(game, ArcadeScenes.PlayerZ).EndlessMode = true` becomes `BuildPause(game)`. I should also search the project for any other callers of `Build(float)` or `BuildPause` with two arguments, since both are public. Any I miss will fail to compile, which at least makes them easy to find.

A test should pin the layout as it stands. After building the arcade scene, the player controller should be at z = `PlayerZ`, the cannon at `PlayerZ + 10` and height 4, the goal at `PlayerZ - 3`, the game-over zone at `PlayerZ + 4`, and the "ArcadeUI" root and pause menu at `PlayerZ`. For the endless scene, the pause menu should still land at `PlayerZ` with `EndlessMode` set.